The connections grid builds its ten columns at the default width. Short fields like COM, Data Bits and Stop Bits take up too much room, and the table does not fit well. Each column should instead get a width that suits its content, so the whole table reads cleanly.

Right now the grid is cleared, and when DataGridView1 has no columns it loops over the header names ("COM" through "Status"). Each name goes through Columns.Add("", name) with no width given, so every column gets the control's default width. The narrow numeric fields then waste space, while "IP Address" gets no more room than they do. I'll keep the headers in an array and add a second array of widths that lines up with it by position. Columns.Add returns the new column's index, and I can use that index to set Width right away. That is simpler than adding all the columns first and then running a separate pass to size them.

The two arrays have to stay the same length and in the same order. If they ever drift, the indexing in the loop breaks. The Count == 0 guard stays as it is, so widths are set only once, on the first load. A test should check that, after loading, the grid has ten columns with the expected header texts, in order, and that each has its assigned width. It should also check that reloading does not add the columns again.